When a serial is scanned, the base serial-recording form checks that it is on the ASN of the scanned carton. That check is fixed in the base class, so a derived form that validates serials differently cannot change it. The despatch carton serial form needs this. It wants its own serial lookup applied here too, so that valid serials are not rejected against the ASN.

Today the serial validation in the base form calls SP_RF3_QUERY_PRODUCT_SERIAL_ASN directly with the client, serial and carton number. The "is not on the ASN of carton" error depends on that call coming back empty. The form already routes the general serial lookup through the overridable LookupSerial, which passes an empty carton. The carton-scoped check, though, skips that pattern. So frmDespatchCartonRecordSerialRALVIMEX_WELTAVEX, which overrides LookupSerial with its own logic, still hits the ASN procedure at this step.

I'll add a second overridable hook, LookupSerialInCarton, whose default keeps the current call with txtCartonNo.Text, so behaviour in the base form is unchanged. The validation will call that hook instead. I'm not reusing LookupSerial for this check, because its base version passes "" for the carton and would no longer be carton-scoped. The despatch form will override the new hook to return LookupSerial(SerialNo). A test should pin down two things. First, the base form still rejects a serial that is not on the carton's ASN. Second, the despatch form accepts or rejects according to its own lookup. I should also check the other subclasses in case any of them needs its own override.